The discipline chat helpers each expose the same four option lists (create, document, analyze, modify), but their return types name the tuple elements differently: Label/Code in some, DisplayName/Code or Name/Code in others. The helpers should share one identical signature so they can be handled uniformly through a common contract. What each list contains and returns should stay the same.

Right now GetCreateOptions, GetDocumentOptions, GetAnalyzeOptions and GetModifyOptions in this helper return (string Label, string Code)[]. Other helpers use DisplayName/Code or Name/Code for the same shape. Element names are not part of the runtime type, but C# checks them when a method implements an interface member. If these classes implement, or are about to implement, a shared contract, the mismatched names probably block that. It also means any code walking several disciplines sees different member names for the same data. Dropping the names to a plain (string, string)[] in every helper gives them all one signature. I prefer that to picking one naming scheme and forcing it on every file.

The array contents, the comments tying each code to its Execute*CommandAsync dispatcher, and the values returned stay exactly as they are. Only the declared element names change. The main risk is callers that read .Label, .DisplayName, .Name or .Code on the result. Those would stop compiling and need to move to deconstruction or Item1/Item2, so I still need to search for such uses. A test should check that every helper's option methods can be consumed through the same signature. It should also check that each returned pair still yields the label first and the command code second.